The in-game "rate us" panel has no test coverage. It should appear in arena 2 after three wins in a row. Picking a high star rating and confirming should log the rating and open the store page. A low rating should log it and show the feedback popup instead, without opening the store. We want a test that holds this flow in place so later changes don't quietly break it.

The only file that changes is a test file, so the aim is to describe how the rate panel already behaves, not to change it. The panel opens in the arena with id 2 once three battles have been won in a row. I reach that state through the login answers: I set userAssets.currentArena to 1 and give enough trophies, 450. I also write count_battle_win_continous as 3 into playerprefs.json before the host starts. The stars are indexed 0 to 4 and the index is the rating, so tapping Star3 should log rate_value=3 and Star1 should log rate_value=1. The log should also carry arena_code=ARENA_1 and user_id=1001.

For the high rating I check three things: the review_rate log line, an OpenURL call to the store's details path, and that playerprefs.json saves StateRateGame as 2. That last check keeps the panel from coming back. For the low rating I use a fresh folder so the two runs cannot share prefs. I assert that no OpenURL happens and that the second screen shows the Feedback popup title. A small local helper writes the prefs and drives the host script for each star.